Dragging a vertical waggle handle in the quick-compare control corrupts the point's Z value: it gets overwritten with the new vertical value. A vertical drag should change only the point's Y position and leave its existing X and Z intact, so other Z-based data isn't silently lost.

In waggleHandle_VerticalWaggleHandleChangedEvent, the handler gets a tuple of the point index and the new vertical value. It rebuilds the point as a new XYZPoint<double>, keeping X from the existing entry in _pointList.Points but passing indexAndValue.Item2 for both Y and Z. So every vertical drag clobbers Z with the Y value, which looks like a copy-paste slip. The fix is to take Z from the same existing point, just as X already is, so only Y changes. I'll keep going through ReplaceAtIndex rather than mutating the point in place, because that's the existing path and DrawSegmentedLine and the event probably rely on it.

The index comes straight from the event, so reading Points[Item1] for Z carries the same bounds assumption the X read already makes. Nothing changes there. A test should move a handle on a point whose Z differs from its Y and check that X and Z stay the same while Y takes the new value.